The goat selection screen decides whether all goats are unlocked by comparing the saved enabled-goat value with a hard-coded 5. Yet the code that unlocks the top goat saves the shared total-goat-characters count, and the popup code and theme screen have the same hard-coded checks. If the roster size changes, the buy-all prompt can keep appearing after everything is unlocked, or stop appearing too early. The "all unlocked" checks should follow the shared totals. The goat code should also be easier to read, with the same behaviour for today's point thresholds and entry-animation timing.

Right now the goat setup reads the total points scored into a local called playerState. The name is misleading because the value is a points total, not a state. It also copies GlobalVariables.g_iTotalGoatCharacters into a local totalGoatUnlocked that is used only once. The threshold cascade checks Goat5 first, then Goat4, Goat3 and Goat2, and writes the first match into g_sEnabledGoat. The Goat5 branch writes g_iTotalGoatCharacters itself. RequestToBuyAllGoat, however, returns early only when the stored value equals the literal 5. So the value that means "everything unlocked" and the value being tested for it come from two different places.

The real fix is to make RequestToBuyAllGoat compare against g_iTotalGoatCharacters. The write and the check then cannot drift apart. I prefer this to keeping the literal and adding a comment, because the cascade already treats the shared count as the source of truth. If the constant currently equals 5, which I expect but should confirm, nothing changes at runtime. The same reasoning covers the PopUpHandler case 2 check, which also compares with 5. The theme handler has the matching problem: it compares g_sEnabledTheme with 2 instead of g_iTotalThemes. Its helper is also misnamed RequestToBuyAllGoat, so it should be renamed to say themes. I still need to check that g_iTotalThemes exists and holds the right value.

While I am in this code I will rename playerState to totalPoints and drop the single-use local. I will also write the entry delay as 1 instead of 0+1, which keeps the timings the comment describes: 1.0 s for the title and previous arrow, 1.1 s for the next arrow, 1.2 s for the back button. Nearby cleanups in other files are cosmetic and should not change behaviour: a redundant cast on Instantiate, a bool cast on GetComponent, and the mf_ to mi_ prefix for int counters.

A test should check that when g_sEnabledGoat equals g_iTotalGoatCharacters, RequestToBuyAllGoat leaves gSelectionIndex alone, and that any lower value stores it. It should cover the popup early return and the theme equivalent with g_iTotalThemes in the same way. It should also confirm that the threshold mapping is unchanged: totals at or above each Goat constant store the matching level, and below Goat2 nothing is written.